The Onvio credential and session types are being replaced by Solbenor-named equivalents across the attendance code. This file still overrides verificaErroRequisicao with the old credentials type and so no longer matches the base signature. It needs to follow the base again so the project builds and the error handling keeps working.

This class overrides verificaErroRequisicao from the Onvio base class. A bad request when registering a company is treated as success, but only for companies without the client portal and only if the ignored error can be recorded. The base method and its callers now take a SolbenorCredentialsUsuario from the atendimento.AtendimentoSolbenor namespace. The costs subclass does the same. With the parameter still typed as OnvioCredentialsUsuario, the override no longer matches any virtual method and the project will not compile.

I only change the parameter type and the using directives. I add atendimento.AtendimentoSolbenor and drop atendimento.DadosBanco and atendimento.model, which should no longer be needed here once the Onvio type is gone. That still needs a compile check, because InteracaoBanco or other types may live in those namespaces. I keep the parameter name aOnvioCredentialsUsuario as it is, to stay in line with the base. A test should confirm that the ignored bad-request path for companies without the portal still returns success.